The helper in Module1 that returns a numbered UI string has the unclear name aml. It is called from the help and video launchers, the web page launchers, the dialog OK and Cancel captions, the sharpening toggle's alternate text and the welcome check box captions. Nobody reading those call sites can tell what the function does without opening it. The helper should carry a descriptive name so the caption and path code reads clearly. Its behaviour must not change: it still returns whatever the single string loader gives for the ID.

Right now aml(int strID) does nothing except return GetResourceText(strID). Its doc comment already calls it the numbered UI string of the resize filter and says the one loader holds the text. The short name is the only problem. OpenHelpDocument and OpenVideo build paths under CommonApplicationData from strings 1108 and 4142. OpenFirstWebPage, OpenSecondWebPage and OpenThirdWebPage pass 1254, 1255 and 1271 to LaunchUrl. Several forms set button and check box text from it. At none of these sites does the word aml say "this is a resource string lookup."

I'm renaming the method to GetFilterString, which matches the existing summary about the filter's UI strings. I'm keeping it as its own wrapper rather than pointing callers straight at GetResourceText. The summary on GetResourceText lists several entry points that reach the loader, and GetFilterString stays one of them. Folding callers into GetResourceText would blur that grouping and would touch more code than a rename needs. The signature stays unsafe sbyte* and the body stays a single call, so all the new string(...) wrappers at the call sites keep working unchanged.

Everything else that mentions the name has to move with it. That covers the other Module1 partial, where the GetResourceText summary lists the wrapper by name, plus the forms that set ExpressOKButton, ScaleOKButton, the cancel buttons, SharpeningEnabledCheckBox, ShowWelcomeCheckBox and UseLastDocSizeCheckBox. The comment next to the check box captions names Module1.aml, so that needs updating too. After the rename I'll search the project for any leftover aml( references. Reflection or string-based lookups are unlikely, but I'll still check. Behaviour is identical, so a test only needs to confirm the build succeeds and that GetFilterString returns the same value GetResourceText does for a given ID.